In the host's input and inspection helpers, a couple of locals use single-letter names that make the code harder to read. The swipe helper takes its coordinates as a parameter called just `a`, so the interpolation math is a blur of `a[0]`, `a[2]`, `a[3]`. The object-printing code holds a UI text component in `t`, which sits awkwardly next to `t.text`. I want these renamed to descriptive names so the helpers read clearly, with no change in behaviour.

`Swipe` takes a float array. Indices 0 and 1 are the start point and 2 and 3 are the end point. It reads an optional duration in seconds from index 4 when the length is greater than 4, and otherwise falls back to 0.5. It turns that into a frame count (seconds times 60, at least 1). Then it moves the held mouse button 0 along the line, calling `Engine.Frame()` each step, and finally releases at the end point. Because the parameter is named `a`, the linear interpolation expression is hard to scan. Nearby, the printing code fetches a `UnityEngine.UI.Text` into `t` and prints `t.text`, which reads like a typo.

My plan is a rename only. `a` becomes `numbers`, which matches how the array is parsed: a list of numbers with a documented layout. `t` becomes `text`. I considered splitting `numbers` into named locals such as x0, y0, x1 and y1, which the comment above `Swipe` hints at. I'm holding back for now to keep this strictly mechanical and to avoid changing how the optional fifth element is handled.

`text` must not clash with anything else in that scope. The neighbouring locals are `go`, `panel`, `v`, `what` and the lambda's `c`, so it is fine, and `text.text` still resolves to the component's property. Callers of `Swipe` pass the array positionally, so renaming the parameter affects nothing outside it, unless something calls it with a named argument. That is unlikely, but a quick search would confirm it. There is no new behaviour to test. A build, plus a swipe run with and without the duration argument, should show the same output as before.